When a scenario's date range crosses a year boundary, the period type and count it picks are wrong. For example, a range from late December to early January, or from January of one year to January of the next, is misclassified. The month check compares only the month numbers, and the week check compares only the day-of-year numbers, so the year is ignored. The range should be classified the same way no matter which calendar years it spans. Users creating scenarios across New Year currently get nonsensical default periods.

GetTimeRange derives the period from two quantities. The first is the difference of DayOfYear values, used for the week remainder and for the 1–4 week check. The second is end.Month minus start.Month, used to decide whether the range counts in months and, in the 30-day comparison, how many. Both ignore the year. Dec 28 to Jan 10 gives a negative DayOfYear difference, so the week branch never fires, and a month difference of -11. Jan 5 of one year to Jan 20 of the next gives a month difference of 0, so a year-long range falls into the week or day logic. The fix is to compute a real day difference from end.Date minus start.Date. The month difference should include the years, as (end.Year - start.Year) * 12 + end.Month - start.Month. Those two values replace every year-blind expression.

I could instead use range.Days for the day difference, since range is already computed. But range carries the time of day, so an end time earlier than the start time would drop a day. Using .Date keeps calendar days, which is what DayOfYear meant before. I keep the sign branch in WeekDif for reversed ranges. The leftover-days rule and the range.Days-based start_value formulas stay the same.

Tests should cover three cases. Dec 28 to Jan 10 should come out as MONTHS. A same-month range in different years should come out as MONTHS. The existing example, Jan 1 to Mar 31 giving 2 months, should still hold. I also need a case across Feb 29 in a leap year, to check that weeks are counted correctly.